The template links list shows the wrong template name. Each link stores a template's document ID, but the name comes from whichever file row has that ID as its file ID. That can be an unrelated file, or it can be an old revision. Users should see the file name of the template's latest revision, so a revised template shows its current name.

At present GetTemplateObjectLinks joins TEMPLATE_OBJECT_LINK to DOCUMENT_FILES on F.FILE_ID = L.TEMPLATE_ID. File IDs and document IDs are different keys. Once a template gains a second revision, or once file IDs drift away from document IDs, TEMPLATE_NAME points at some other row. The fix is to join on DOCUMENT_ID, limit the match to IS_TEMPLATE = 1, and pick the row whose REVISION equals the document's maximum. A correlated MAX subquery keeps this a single LEFT JOIN. That means Tools.Read still gets one flat statement and the request's filters still apply unchanged. It also matches how ApproveCR already chooses the latest revision by REVISION. I keep the LEFT JOIN so that a link with no matching template file still appears, just with a null name. Ties on REVISION within one document could duplicate rows, but revisions should probably be unique per document.

The existing test inserts files with no DOCUMENT_ID. It has to give a template file revision 1 under document 1. Then it should assert that the link for object 100 reports "list-v2.docx" rather than the name of file row 1.